The VU-meter feedback wrapper methods (Create, CreateNew, Resize, Show, SetHwnd, SetBackPictureFromFile, SetBackPictureFromHandle) each store the recorder's return code in a local variable and then return that variable on the next line. It adds noise across the class and makes simple pass-through methods look as if they do more than forward a call. The sibling feedback wrappers have the same pattern. The wanted outcome is that these methods read as plain one-line forwards to the recorder, with no change in what they call, in what order, or what they return to callers.

Today every public method in this VU-meter wrapper calls the matching method on m_recorder, passing enumFeedbacks.FBK_VUMETER plus the caller's arguments. It assigns the enumErrorCodes result to eRet and returns eRet right away. Nothing reads or checks eRet in between, so the local has no purpose. SetBackPictureFromFile is the one method with an extra step: it first runs strPathname through CheckUnicodePathname(strPathname, false), and that step must stay ahead of the call.

My plan is to return the recorder call's result directly in each method. Another option would be expression-bodied members, which would shrink the code further. But SetBackPictureFromFile has two statements, and the rest of the class keeps block bodies, so mixing styles would make the wrapper less uniform, not more. Returning directly keeps each method's shape, keeps its XML doc comments in place, and changes only the last statement. The arguments and their order stay exactly as they are: the FBK_VUMETER value, the window handles, the left/top/width/height values for CreateFeedbackEx, the bShow flag, and the bitmap handle.

The same cleanup fits the sibling wrappers. The enhanced-spectrum wrapper does the same thing with FBK_SPECTR_ENH, naming its local errCode in CreateNew and eRet elsewhere. The oscilloscope property setters use a temporary dColor only to hold ColorToInt(value) before assigning it to colorBackground or colorLine. I will inline those as well, and keep the read-modify-write order of GetConfigFeedback and then SetConfigFeedback so the other fields are preserved. The file likely holds other wrappers further up that follow this pattern and still need a look.

There are no edge cases in behaviour: the recorder methods are called once, with the same values, and their return code reaches the caller unchanged, including error codes. A test should pin that down. It would check that each wrapper method passes back whatever enumErrorCodes the recorder returns, that SetBackPictureFromFile still hands the engine the CheckUnicodePathname-converted path, and that the color setters still leave the other settings fields unchanged.